When the AI reports list window is closed, the game window does not get focus back. The user has to click into the game before the editor responds to keys again. Closing it should hand focus back to the game, the same way closing a modal dialog already does.

Right now the modal dialog path calls `ShowDialog(GameBase.Form)`. After it returns, it clears `InputState.pressedKeys`, calls `GameBase.Form?.Activate()` and `GameBase.GlControl?.Focus()`, and then calls `ResumeEditing()`, which itself only does `qtw(true)`. The modeless reports form is different. It is shown with `Show()`, and its `FormClosed` handler repeats only part of that work: it clears the pressed keys and calls `qtw(true)`, but never activates the main form or focuses the GL control. So after closing the list, focus ends up wherever Windows decides to put it.

Patching the lambda with the two focus calls would leave two copies of the same cleanup that can drift apart again. Instead I'm moving the key clearing and the focus restoration into `ResumeEditing()` itself. The modal path then calls only that, and the reports form's `FormClosed` handler becomes a call to it. Both exits now follow one path.

The null-conditionals stay in place, since `Form` or `GlControl` may be null during shutdown. I still need to check any other callers of `ResumeEditing` to make sure that activating the main form is acceptable for them too. A test should check that after `FormClosed` fires, pressed keys are empty and the GL control has focus.